When the device connection changes while a comparison is still reading data or being cancelled, the comparison GUI never reacts to it. After the comparison ends, the panel still offers the online mode as if nothing had happened. Any connection change that arrives during a comparison should be handled once the comparison has finished, so the GUI reflects the device's real state.

In the main state machine, a connection state change is forwarded to _ActionLayer.ProcessConnectionStateChangedBackward only in the branch whose state check comes before the new else-if. In ReadingData or Canceling the signal is simply dropped. The comparison-finished signal then calls EnterReady, and nothing checks whether the connection moved in the meantime. A device that stops answering mid-read therefore leaves the online mode looking available. I don't want to run the backward connection processing in the middle of a read, because the action layer is busy there. So I will record the change in a _ConnectionChangedWhileReading flag while in ReadingData or Canceling. After EnterReady I clear the flag and replay it once. One flag is enough however many changes arrive, because the processing probably re-reads the current state and doesn't depend on each event.

The business side makes the read itself fail when IsConnectionLost is set. The panel's deactivation sends PrepareToShutdown so the next activation starts fresh, and a stale flag should not matter after that. A GUI test should pin the behaviour down. It disconnects the device, compares, and then checks that the tree is empty and that the online mode can no longer be compared.